In the network input tab, the per-origin paragraphs of the phase movement listing are wrong. Every one of the eight origin paragraphs repeats all vehicle movements of the movement class. Each paragraph should list only the movements starting at that origin, sorted by destination, so the printed table is readable and correct.

The outer loop runs `origin` from 0 to 7 and creates a new `Paragraph` on each pass. The inner foreach, though, filters `phase.CurrentVersionPhaseMovementVehicles` only on `Movement_class == movementClass` and orders by `LocalDestinationForSorting`. It never uses `origin`. So every origin's paragraph gets the same full set of `ODMovName` entries and superscripts, and the movements show up eight times instead of being split by where they start. The fix is to add `phVeh.LocalOriginForSorting == origin` to the same `Where` predicate and keep the destination ordering. I could group by origin once outside the loop, but this code already loops over origins and builds one paragraph per pass, so the smallest correct change is to filter inside the loop.

One edge case remains. An origin with no movements now gets an empty paragraph. I need to check how that paragraph is used further down to see whether an empty one causes trouble. I also assume `LocalOriginForSorting` holds values in the 0–7 range the loop covers; that needs checking. A test should confirm that each movement appears under exactly one origin paragraph and that the entries within it are in destination order.